The Lua binding for KLevelLoadFade's FadeAndLoadLevel is hard to read. The argument count is held in a vague variable called num. The Color overload branch uses suffixed names like levelName2 and fadeDuration2 that make it look like something different from the Texture2D branch. Clearer, consistent local names would make the overload dispatch easier to review, with no change in behavior.

The wrapper reads the Lua stack size into num. It then tries matchType twice: first against (string, Texture2D, float), then against (string, Color, float). Each branch pulls the three arguments with checkType and calls the matching FadeAndLoadLevel overload. The Texture2D branch already uses levelName and fadeDuration. The Color branch repeats them as levelName2 and fadeDuration2. That suffix suggests a relationship or difference that doesn't exist, and num says nothing about what it counts.

I'm renaming num to argc in both matchType calls. I'm also giving the Color branch the same names the Texture2D branch uses. In C#, locals declared inside sibling if/else blocks have separate scopes, so reusing levelName and fadeDuration compiles without conflict. Collapsing both branches into a shared helper would also work, but that means restructuring generated-style binding code for little gain. A pure rename keeps the dispatch logic identical. Stack indices, the order of type checks and the result value all stay as they are, so the error branch is untouched too. A test should check that calling from Lua with a Texture2D and with a Color each still reaches the right overload with the same arguments.